The example that builds a worksheet's ribbon commands has two near-identical helpers. One wraps a worksheet method and the other wraps a web-page dialog. Each repeats the same setup of the menu item's ID, label and select action set. Any new kind of action would need yet another copy, and the sample teaches readers that each action type needs its own helper. The wanted outcome is a single command helper that can take any compdef action. The Refresh and Save commands, the Edit dialog on edit.jspx and the B2 double-click must keep working exactly as before.

Today `Command(id, WorksheetMethodType)` builds a `WorksheetMenuItem` with `CompDefInit.New`, sets `ID` and a `LabelExpression` of the id, and puts a single `new WorksheetMethod(method)` into `SelectActionSet.Actions`. `WebDialog(id, page)` does the same, except its single action is a `Dialog` whose `DialogPage.Page` is the given page. The two differ only in the action they construct. That is why they are duplicated: the helper's parameter describes the action's inputs rather than the action itself.

I'll have `Command` take an `oracle.adf.client.windows.excel.common.compdef.Action` and put just that into the actions array. Callers then build the action inline: `new WorksheetMethod(WorksheetMethodType.DownSync)` for Refresh, `new WorksheetMethod(WorksheetMethodType.UpSync)` for the Save double-click, and a `Dialog` with `Page = new DialogPage { Page = "edit.jspx" }` for Edit. `WebDialog` goes away.

An alternative is to keep both helpers and add overloads. That still leaves one method per action type, so I prefer the single parameter of the base type. I keep the fully qualified `Action` name in the signature, probably because the unqualified name would clash with `System.Action`. With the parameter typed that way, `new[] { action }` infers the compdef `Action[]` array type, so the explicit array type can go.

The double-click path reuses `Command(...).SelectActionSet` and discards the menu item, and that keeps working unchanged. A check should confirm that the worksheet def still gets two menu items with IDs Refresh and Edit. Refresh should carry a DownSync `WorksheetMethod` and Edit a `Dialog` pointing at edit.jspx. B2's double-click action set should hold one UpSync `WorksheetMethod`. Any other callers of `WebDialog` or the old `Command` signature in the project still need a look.